The policy term logic misbehaves when the machine's culture is not US English. Whether a date is "unset" is decided by comparing its text with a US-formatted default. Under a culture such as German, an unset EffectiveDate or BillingStartDate therefore counts as set. That lets expiration dates be derived from, and installments be generated against, an empty date. Separately, a term whose only installment is a down payment never stops penny-adjusting and recurses without end. Both paths should behave the same in every culture and always finish. The DeleteInstallment description should also match what the method does.

Several checks decide whether a DateTime is unset by comparing its text with the literal "1/1/0001 12:00:00 AM". These are OnEffectiveDateChanged, OnExpirationDateChanged, GenerateInstallments and AddNextInstallmentInSequence. DateTime.ToString() follows the current culture. Under de-DE the default value prints differently, so an unset date counts as set. OnEffectiveDateChanged would then add TermLength months to year 1. OnExpirationDateChanged would push a bogus TermLength into Policy. The generators would build a schedule from an empty BillingStartDate. The text comparison is simply the wrong tool. The question being asked is whether the value equals default(DateTime), and comparing the value directly answers it in every culture.

I could parse or format with the invariant culture instead, as the formatter code does for decimals. Here, though, no text is involved at all, so going through a string only adds a way to get it wrong. A direct comparison with default(DateTime) keeps the meaning the text checks clearly meant to have. The doc comment on OnEffectiveDateChanged needs the same wording change: it now does nothing "while EffectiveDate is unset" rather than while it holds the default value's text.

MakePennyAdjustmentOnUnallocated walks the installments that are not down payments. Each one takes part of the rounding difference, and then the method calls itself again while !IsBalanced(). Suppose the term has a down payment and nothing else, as with one installment and a down payment of 100 on a premium of 1000. Then the loop touches nothing, UnallocatedAmount stays at 900, and the recursion never ends. I will add a second condition: recurse only while GetNumberOfInstallments(false) is above zero. I expect the false argument to leave the down payment out of the count, but I need to confirm that. If nothing can absorb the difference, the term stays unbalanced and the remainder shows as unallocated. That is an honest result and better than a stack overflow. The doc comment should then say the method recurses only while a regular installment is left to take the amount, not that it always returns balanced. This guard only covers the case where no regular installment exists. It does not promise that recursion stops in every other case.

The summary on DeleteInstallment currently says the installment stays in PolicyTermInstallments, marked Deleted. The behaviour the tests pin down is different: the installment ends in the Deleted state and is no longer in the collection, and the term's change tracker records the removal so the delete goes out with the term. I will reword the comment to say that, and keep the note that no amounts are spread again there.

The tests should run GenerateInstallments inside a de-DE culture scope with real dates set and check amounts, billing months and the due date. That proves the default check no longer depends on culture. Another test should cover a single down-payment installment with 900 left unallocated, to show the recursion ends. Rounding cents on the last installment, down payment first, and delete-then-respread are worth pinning down as well. Other default-date string checks elsewhere in the project probably deserve a search.